In HttpMsg, the POST and GET request helpers store the caller's callback through a roundabout sequence: clear it to null, then assign it only if it is non-null. The outcome is the same as assigning it directly, but it reads as if special handling were intended. Tidy this up with no change in behaviour.

In both the POST and GET entry points, after the coroutine is started through SqCoroutineExe.Execute, the code sets instance_.call_ to null and then assigns call only when call is non-null. Both paths end with call_ equal to call. A null callback leaves it null; any other value is stored as is. The null check guards nothing, and it suggests to a reader that null callbacks get some special treatment. That is misleading. I will replace each block with a single direct assignment.

Behaviour stays exactly the same, including the order: call_ is still written after the coroutine is started, so anything in the coroutine that reads call_ sees the same value at the same point as before. I am not redesigning the shared call_ field for overlapping requests here. That needs its own look. A test should confirm that call_ matches the passed callback for both a null and a non-null argument, on both the POST and GET paths.